In the kill-reward code of FireFlamDetect, the names of the two position values are swapped. The raw result of Camera.main.WorldToViewportPoint is stored in a variable called WorldObject_ScreenPosition. The canvas-unit position computed from it is stored in ViewPortPosition. That second value is the one logged and assigned to the popup's anchoredPosition. The debug print therefore labels the canvas position as the screen position, and anyone reading the code is misled about which value is which. The naming should match what each value holds, in both kill paths. Behaviour must not change.

When an enemy dies, two places in this class award cash and show a floating kill-point label. Each one calls Camera.main.WorldToViewportPoint on the enemy's position. It then scales that 0..1 viewport coordinate by CanvasRect.sizeDelta and subtracts half the canvas size, which gives canvas units centred on zero. The comment above the first block describes exactly this mapping. The trouble is the naming. The viewport result goes into WorldObject_ScreenPosition, and the centred canvas result goes into ViewPortPosition. The print statement says "WorldObject_ScreenPosition" but concatenates ViewPortPosition. The anchoredPosition assignment also reads ViewPortPosition, so the label seems to be placed at a viewport coordinate when it is really placed in canvas units.

The fix is to swap the two names. The viewport result becomes ViewPortPosition. The derived canvas-space vector becomes WorldObject_ScreenPosition, and that name is what gets printed and assigned to anchoredPosition. The print label then matches the value it shows, and the formula reads naturally as a viewport value scaled to canvas space. I could instead invent two fresh names and leave both old ones behind. But the printed string already uses "WorldObject_ScreenPosition" as the label for the canvas value, so swapping keeps the log text meaningful without editing the string. The change is pure renaming within local scope and needs no helper extraction. The same kind of cleanup is happening elsewhere in the project: d becomes zombie_type in HealthManager, Bats_cl becomes enemies in InputManager, and temp/temp1 become from_index/to_index in HomeManager. That suggests keeping the edit minimal and purely about naming.

I have to apply the rename identically in both blocks, the nested one around the first hunk and the later one. Otherwise one path stays confusing. In each block, the viewport variable must feed both the x and y components of the formula. The print and the anchoredPosition assignment must both use the canvas-space vector. If the anchoredPosition line kept the viewport vector, the popup would sit near the canvas centre, because 0..1 values are tiny in canvas units. That mistake would be a real regression. Each of the two names is declared only once per block, so no shadowing or duplicate-declaration problem arises. The SetParent and anchoredPosition ordering described in the comment does not change.

Nothing outside this method refers to these locals, so no other code needs updating. The surrounding logic stays exactly as it is: the cash calculation from killfund and fireRate_Calculat, the AddFund call, the instantiation of zombie_kill_point_text, and the lookup of "UI/Score".

For verification, a check should pin down that the anchoredPosition given to the spawned label is unchanged. For an enemy at viewport x 0.75 on an 800-wide canvas, the result should still be 200 in x, matching the comment's example. The logged value should equal that same anchored position. I would test both kill paths, since the rename is duplicated across them.